The server never reacts to the user-login and chat-entry messages that clients send through the Messager, so logging in and chatting do nothing server-side. The sending player's user should be recorded, and chat entries should land in the shared game state, so the user list and chat view update.

Right now RegisterHandlers in NewNetworkManager only logs that handlers are registered; nothing is actually registered with NetworkServer. So whatever Messager sends, UserLoginMessage or ChatEntryMessage, arrives with no handler. I'll register one handler per message type. The login handler sets the user field on the Player component of the sending connection's identity. The chat handler passes the entry to gameState.AddChatEntry along with that same Player. Taking the Player from conn.identity, instead of trusting a player named inside the message, ties each message to the connection it actually came from. One edge case I still need to check: a message could arrive before the connection has an identity, and then conn.identity would be null.

The test should log in locally in the Dev context, call LoginUser, and send through Messager with SendUserLogin. After a few frames it should assert that the UserListController shows "bob" and the ChatViewController shows "<b>bob:</b> hello".